The info-box sizing and positioning code casts values to double when they already are double or convert implicitly. This clutters the code and hides intent. I want these redundant conversions gone, with the box's size and placement staying exactly as before.

In the method that sizes and places RichTextBoxInfo, the height is set as (double)(MyLines * 20). The int product converts to double without help. The overflow fallback for the left edge casts this.Width to double, and it already is one. Both casts are noise. The computed height (20 px per line) and the clamp are unchanged: if myLeft plus the box width passes the window width, the left edge becomes the window width minus the box width minus 18. So dropping the casts changes nothing at runtime. The integer multiplication still happens before conversion, as it does now, and a huge MyLines would overflow the same way either way.

Other files get the same treatment, such as a needless (Window) cast on Application.Current.MainWindow and ToString() calls on values that are probably already strings. Nothing else needs to change. A check only has to confirm that box height and margin match current values for a few line counts, including a case where the window width forces the fallback.